The Character class is hard to read because many of its local variables have meaningless names. In the stat-loading loop they are list, list2 and text. In ComputeTrainingLevel, the item-modifier loop, GetActualTrainingLevel and HasTrainingLocked they are num. A reader has to trace each one back to work out whether it holds stat names, XP values, a running sum or a level gap. I want these locals renamed so each name says what the value is. This is the same cleanup being done in the other UI and challenge classes. Behaviour must not change in any way.

Right now the loader reads two parallel lists from characterData, "stats.name" and "stats.xp", into list and list2. It walks them by index, converts each name into a string called text, and sets XP on any stat the boxer actually has. The comment already explains that the lists are matched by index and that the XP list must be at least as long as the name list. The variable names don't carry that meaning, though. Elsewhere the same name, num, does four different jobs. In ComputeTrainingLevel it adds up baseXp, and in the item loop it collects per-stat upgrade values. GetActualTrainingLevel uses it for a float total of real values that skips "level". HasTrainingLocked uses it for the gap between training level and level.

The fix is a pure rename. I'll use nameList, xpList and statName in the loader, totalXp in ComputeTrainingLevel, modifierSum in the item loop, total in GetActualTrainingLevel, and levelDelta in HasTrainingLocked. I'm choosing renames over deeper refactors the code seems to invite. Pairing the lists into a dictionary or rewriting the sums with LINQ would change allocation and iteration behaviour. They would also make this harder to review next to the sibling files, which are getting the same rename-only treatment. For the same reason I'm leaving the fully qualified System.Collections.Generic types, the explicit this qualifiers, and the misspelled updgradeValues field alone. That field belongs to ItemAction, so renaming it would reach beyond this class.

Each new name is local to its own method or loop body, so nothing clashes. In the item loop, modifierSum is declared inside the outer for over the five stats, so it still resets to zero on each pass. The loader loop still bounds itself by nameList.Count and indexes xpList with the same i. The existing length assumption therefore stays exactly as it is. The rename neither hides it nor fixes it, and the comment still describes it correctly.

Nothing outside the class should need to change. Every renamed identifier is a local, and no method signature, field or property is touched. I'll still check that no serialization or reflection code depends on these names, though they are locals, so that is very unlikely.

Tests should pin down that behaviour is the same. Loading a character whose name list contains a stat it lacks should skip that entry and set XP on the rest. ComputeTrainingLevel should set training XP to the sum of base XP. GetActualTrainingLevel should leave out the "level" key. HasTrainingLocked should flip exactly when the delta reaches trainingLockLevelDelta, because the comparison is greater-or-equal. The item-modifier test should check that each of the five stats gets the sum of the matching action values at the given level.